The refine selection rows (heroes, equipment and treasures) are full of noise that hides what they do. There are redundant casts such as `(object)` on format arguments, `(UnityEngine.GameObject)null`, `(UIAtlas)null` and an explicit `Action` cast around a lambda. There are also meaningless locals and counters like `num1`, `num2` and `local_2`. Please tidy these items so they read like normal hand-written C#. Behaviour must stay exactly the same.

In the hero row, registering the select box with `UIModelLocator.Singleton.AddUI` concatenates `(object)this.ItemIndex` into the key. It also wraps the lambda in an explicit `Action<object, EventArgs>` cast and passes `(Action<object>)null`. The over-limit tip passes `(object)GetMaxSelectCount()` to `Lang.GetValue`, plus typed nulls, to `TipManager.Instance.Bubble`. I can drop all of these casts. String concatenation already turns the int into text, so the key "btn_refineselecthero" + index stays the same. The lambda still converts to the delegate parameter, and untyped nulls work as long as the call stays unambiguous. That last point is the one risk to check: if `UIPointObject` or `Bubble` has overloads that take a different type in the same position, a bare null could become ambiguous or bind to a different overload. I still need to look at those signatures.

The equipment and treasure rows need the same treatment. I also rename `num1` to `attrIndex` and `num2` to `attrValue`, and remove the `local_2` alias by writing to `attrLeftLabel.text` directly. The "newline only between entries" rule stays the same, so the left and right labels still get equal line counts. A test should check that the registered key is unchanged and that the tip text is the same. It should also check that the attribute labels still have exactly count − 1 newlines.